Forms read the wrong records when several are requested at once, because one form's record-set and form-type settings leak into another's. A form opened with a slash in its query string, such as "?from=/", also fails to find its settings file. Each request should load and keep its own settings.

XmlEngine keeps strRecordSet and strFormType in static fields. Every instance in the application domain shares them, so when two forms are served at the same moment, the last one to set RecordSet or FormType wins. The other form then queries the wrong record set. Making the two fields instance members ties them to the engine each request builds. That is the simpler fix than locking around the statics, which would only serialise the forms.

GetXmlData finds settings.xml by cutting Request.Url.AbsoluteUri at its last "/". The query string is part of that URI, so a slash in the query moves the cut into the query, and the file is then loaded from the wrong URL. Using Request.PhysicalPath, cut at Path.DirectorySeparatorChar, gives the folder of the .aspx on disk whatever the query holds. I should still check how other code creates XmlEngine and whether it relies on the shared values. Tests should fire requests for Person, PeopleGrid and PeopleList at once and check that each returns its own rows, and request a form with "?from=/". Test parallelisation can probably be turned back on.